The watch test steps only drive the trouble (device fault) watch: "trouble BOOK SMTP_PORT" for the manual run and "auto BOOK SMTP_PORT" for the cycle run. The main window now also runs the line fault watch, manually and on a schedule, with its own result list on the monitoring screen, its own mail and its own record file. None of this is exercised. I want "line BOOK SMTP_PORT" and "lineauto BOOK SMTP_PORT" to do for the line watch what the two existing steps do for the trouble watch. They should print the same kinds of output, so regressions in the line watch show up the same way.

Today `WatchSteps.Run` assumes the trouble watch throughout. An "auto" step sets `TroubleWatchType` to cycle and `KEY_WO_CYCLE_TIMER2` to 1000. It waits until the trouble record file has two "B" lines per terminal, then reads `m_ThreadTroubleAutomatic`, clicks `btnManualTroubleWatchFinish`, and checks that a new automatic thread replaced the first. Any other step clicks `btnManualTroubleWatch` and waits for `TroubleThreadStatus` to reach END and for the manual-finish popup. After either path it joins `m_ThreadMailTrouble`, prints every row of `grdTerminal` from row 2 on, and prints the record lines and popups. The popup pump auto-accepts only the two trouble finish messages.

The line watch on the parent mirrors the trouble side almost name for name. It has `m_ThreadLineAutomatic`, a line mail thread, a `btnManualLineWatch` / `btnManualLineWatchFinish` pair and `LineThreadStatus`, plus a line record file name from `CreateLineOverWatchRecordFileName`. Because of that, I don't want a second copy of the class. I derive a flag from whether the step starts with "line" and a kind string, "Line" or "Trouble". I build the field and button names from the kind and pick the handful of values that don't follow the pattern with the flag. I test "auto" with `EndsWith`, so both "auto" and "lineauto" take the cycle path, while "trouble" and "line" take the manual path. The existing steps keep their current meaning because neither starts with "line".

The irregular pieces need care. The line cycle timer key appears to be the bare `KEY_WO_CYCLE_TIMER`, while the trouble one carries the "2" suffix. That choice needs a check against how the config builds the line watch thread data. I also set `iLineWatchThreadCount` to 1 next to the trouble one, so line terminals are watched one after another in book order. The status check, the manual-finish message and the result grid (`grdLine` instead of `grdTerminal`) all switch on the flag. The popup pump has to auto-accept the two line finish messages as well. Otherwise a line run would stall behind a modal box it never dismisses.

The line grid on the screen lists only terminals that are abnormal on the line. It probably keeps rows for all terminals and hides the healthy ones. Printing every row would then show entries the user never sees, so I print only visible rows. This also applies to the trouble grid; it probably hides nothing, but that is worth confirming so existing expected output doesn't shift. Printing only visible rows says little about the watch results themselves, so I also print the parent's abnormal list for the kind, one line per key with success and result type. The parent probably needs to expose that list through a method that takes the line flag, which I still have to check or add.

There are edge cases in the waits. The auto predicate counts record lines whose second "&&&" field is "B". That assumes the line record file uses the same layout as the trouble one, which I need to verify; otherwise the 30 s pump just times out. The mail thread field might be null if no abnormality triggers mail. The existing `mail != null` guard already covers that and prints False rather than throwing.

A test should pin these down for both line steps. For "line" it checks the visible grid rows, the result entries, the record lines, the mail being sent and the manual-finish popup. For "lineauto" it checks that the automatic thread was alive and ended after finish, and that a fresh automatic thread started again. The existing "trouble" and "auto" outputs should be compared to make sure they are unchanged apart from the new result lines.